GetGlobalScore in RankManager is supposed to fetch a role's entry from a global rank board. Today it sends the set-score function code, so a lookup is treated as a write. It should perform a read only, so that querying a player's rank never alters the board.

Right now GetGlobalScore builds a VarList with GlobalRankREQ.GRR_FUNC followed by CS_GLOBALRANK_FUNCTION.SET_ROLESCORE, then the board name and uid. It posts this to simple_url joined with rankName. The doc comment even says "Despite its name", which admits the mismatch instead of fixing it. A caller asking for a score sends a set-score request with no score value in it. That is probably malformed on the server side, or at best it is not a read.

The fix is to send GET_ROLERANK in place of SET_ROLESCORE and keep the argument layout and URL as they are, since a read needs only the board and uid. I also rewrite the comment so it states plainly that nothing is written. I still need to check how the response handler for this call parses the reply, because a GET_ROLERANK answer may not match what the old set path returned. A test should assert that the first function argument is GET_ROLERANK and that the board contents are unchanged after the call.